There is no test that presses the report button on the result page and checks the Word document it writes. That path runs the calculation, draws the wall, fills the template tables and saves the file, so a regression there goes unnoticed. A new test class should drive the real form, answer the save dialog, and read the written .docx back. To do that it needs the same data folder, sample wall, calculation, form-opening and tab-aware button-click helpers the existing tests already have. Those helpers should be shared rather than copied.

The existing test class keeps its setup to itself. DataDir, built from the caller's source path, is Private Shared, and so are HandWall, Calc, OpenForm and Click. OpenForm shows a frmInPut with runType 1 and pumps messages. Click climbs from a button to its TabPage so the page is shown before the click lands. A report test in another class needs exactly these, especially DataDir for the template Forms folder and sample XML, plus OpenForm and Click for the report button on an unshown tab.

I could duplicate them in the new class, but the tab-walking click and the form setup are fiddly, and two copies would drift. Putting the report test in the same class would make it too large, and it also needs its own static setup that copies the templates into MyDocuments. So I'll widen these members from Private to Friend. They stay inside the test assembly, and nothing about their behaviour changes. Making DataDir Friend is enough for the sibling class to find the data files.

The new test also exercises report-writing code that may need a look, such as divisions in MSDocs and how the wall bitmap is saved under MyDocuments, so fixes there probably belong with this work. The test should pin down the following: the completion message appears, the document exists, and its table count matches the design. For a static wall with no super wall, footing, seismic or traffic that count is 20. It should also check that text and pictures are present.